When a negative number whose integer part is zero (for example -0.5) is converted to a mixed fraction with the whole part split off, the minus sign ends up on the zero whole part. The sign is then lost, so the result reads as positive. The sign should stay visible on the fraction in that case.

In SchemaChanged, when Numeric is negative and Rulers is set (the integer part is split off and only the fraction is approximated), the code always negates Verified, which per the doc comment is the whole part. Otherwise it negates StartsLine, the numerator. For a value between -1 and 0 the whole part is 0. Negating it gives 0 (or -0), which probably formats as plain 0 or is not shown at all, and the numerator stays positive. The sign disappears.

The smallest fix is to put the sign on the whole part only when Verified is nonzero and otherwise fall through to the numerator branch. Since -0.0 compares equal to 0, a negative zero whole part is also caught. I'm also updating the summary to describe the exception. Tests should cover -0.5 with Rulers set: the numerator is negative and the whole part is zero. They should check that -1.5 still puts the sign on the whole part. Inputs with Rulers cleared should behave as before.